The designer's server services name some local variables in PascalCase, like NewObject, Objects and ParentObject. C# convention and the rest of the code use camelCase for locals, and the PascalCase names also look like properties or types. The local names in these services should follow the camelCase convention and describe what they hold. Behaviour must not change.

In the barcode creation method, the result of instance.CurrentProject.Objects.AddNewBarcode() goes into a local called NewObject. The method then sets its four Position fields, sets Source.Mode to "1", sets Source.Formula from contents[0] and returns it. The PascalCase name breaks the local-variable convention, and "object" says nothing about what it is. I rename it to newBarcode. That fixes the casing and says it is the barcode that was just created. A plain casing fix to newObject would be less clear. The same inconsistency shows up in sibling services: Objects in several data-graphic lookup loops and ParentObject in the paragraph removal method. I rename those to objects and parentObject at the same time so the services stay consistent.

This is a rename only. The existing comments still apply as written. AddNewBarcode inserts the object before setup finishes, and an empty contents array still throws. I leave that behaviour alone here. Each rename must cover every use within its method, or the build breaks. Nothing new needs a test. The existing tests, if any, should pass unchanged, and the compiler confirms that no reference was missed.